The type mapped to a database table in the Ixlanor namespace still declares an `nrinsc` property. Other mapped types carry similar columns that should no longer be part of the model. That column should stop being part of the entity so the type matches the intended schema.

Today this class holds `Empresa`, `Grupo`, `TipoAmbiente` and `idreiNFdeclaRacao`, plus an optional varchar column `nrinsc`. Each one is a backing field and a property tagged with `AtributoCampo`, with change notification through `OnPropertyChanging`/`OnPropertyChanged`. The persistence layer probably builds its column lists from those attributes, so any property left on the class keeps being read and written. The fix is to drop both the `_nrinsc` field and its attributed property, not just mark the column optional or unused. The same cleanup is going on across other types such as `Relatorio`, `TipoPapelImpressora` and `Relatorio_upload`, so I'll follow that pattern.

`nrinsc` is not a primary key and is not required, so taking it out leaves the key and the required columns as they are. I still need to search the project for any code that reads or assigns `nrinsc`, or names the "nrinsc" string in queries or bindings. That code will fail to compile or will break at runtime. A test should check that the type's attributed fields no longer include `nrinsc` and that the remaining four still map as before.